The setup wizard's P2P/UPnP state tracking can't tell the different ways a UPnP port mapping attempt ends. Right now the UPnP status only covers none, waiting and success. The P2P session state has no outcome for a session that fails because of UPnP. Please make these outcomes explicit so the wizard can report them. This file should also build against the renamed message box namespace without leaning on control libraries it no longer needs.

In this partial Form1 file, the P2P session enum ends at P2P_SESSION_FAILED = 6, which marks a SetP2pInfo failure. The UPnP status enum stops at enumUPnPStatus_ResponseReceived_Success = 2. So the code can record waiting and success, but it has no value for an OK or not-OK result. It also can't mark that no response ever came, or that the session failed specifically on UPnP. I'll append P2P_SESSION_UPNPFAILED = 7 and add three UPnP values: OK = 3, ResponseNotReceived = 4 and NOTOK = 5. Appending keeps the existing numeric values unchanged, which matters if they are compared or logged as integers anywhere. Reusing P2P_SESSION_FAILED would blur a UPnP failure with a SetP2pInfo failure, so a separate state is clearer. Any switch over these enums probably needs a look so the new values aren't silently ignored.

The message box has moved to HAVAFullSetup.MelnoroMessage.MelnoroMessageBox. I'm aliasing it as MnsnMessageBox so the existing call sites compile unchanged. Some other files in the project use the same alias. I'm also dropping the MnsnCntrls, ListViewEmbeddedControls and MnsnPOST usings, but I should confirm nothing in this file still references their types. A test should check that the new enum values keep their explicit numbers, and that the form still builds and shows message boxes through the alias.